In the enemy-difficulty setup, the two local damage-cut values are named with bare numbered suffixes. Readers must go back to their declarations to tell the heavier cut from the lighter one, which makes it easy to swap them in the tier arguments by mistake. The random roll that picks the enemy troop mix also sits in a generically named variable. I want these locals to read by purpose, so each call site shows its intent at a glance. Game behaviour, values and argument order must not change at all.

Right now the block sets two locals, _nAmount01 to -0.80f and _nAmount02 to -0.75f. It then passes them to UtilsCT_ModifyUnitMeleeDPS and UtilsCT_ModifyUnitRangedDPS for enemy players 02, 04 and 05. Each melee call puts _nAmount02 in the first tier and _nAmount01 in the other three. Each ranged call uses _nAmount01 in all four tiers. The comment above the block already explains that -0.80 removes 80% of damage, -0.75 removes 75%, and the first melee tier gets the lighter cut. The names carry none of that. Later in the file, the troop composition comes from a RandomMap.RandInt(1, 4) result stored in nTemp, and the branches test it against 1, 2 and 3.

The problem is readability, not behaviour. With numbered names, a call like "_nAmount02, _nAmount01, _nAmount01, _nAmount01" says nothing about which argument is the lighter cut. Swapping the two would still compile and run, and nobody would see the change in a review. The fix is to name by role. I'll use nDpsCut for the standard -0.80f and nLightDpsCut for the -0.75f used in the first melee tier. nTroopMix replaces nTemp, since the value picks one of the troop-mix options the comment lists. In each call, every _nAmount01 becomes nDpsCut and every _nAmount02 becomes nLightDpsCut. All three nTemp comparisons become nTroopMix. Code in another file that does the same kind of cleanup, such as grouprotType becoming groupRotationType, follows the same convention.

I did think about two other options. One is to inline the literals into every call. That drops the variables but makes the light-versus-standard distinction even harder to see, and a future tuning change would mean editing two dozen numbers. The other is to move the values to class-level constants or fields. That widens their scope past the one block that uses them. It would also suggest these are shared tuning knobs, and I can't confirm that without checking how other blocks set their values. Keeping them as locals with better names is the smallest change that fixes the problem.

The main risk is a name clash. In C#, a local in a nested block can't reuse the name of a local in an enclosing scope, and a later sibling declaration can also conflict. I need to search the enclosing method for any existing nDpsCut, nLightDpsCut or nTroopMix before renaming. Values and argument order must stay exactly the same. The first melee slot keeps the lighter cut, and ranged keeps four equal cuts. The player 4 siege call keeps its inline -1.0f and 0f literals because it doesn't use either variable. The RandInt bounds and the branch constants stay as they are.

Nothing outside this method should need to change, because these are plain locals. I'll still search the file to make sure nTemp isn't used again further down the same method past the branches I'm editing. If it is, that use has to be renamed too, or the build breaks. The comment about the troop mix talks in terms of options rather than the roll's variable name, so it can stay.

For verification, the code has to compile cleanly, which also confirms there's no name collision. A behavioural check should confirm that, for a fixed seed, each of players 02, 04 and 05 gets the same four tier modifiers on melee and ranged as before. Player 4's siege should still be cut fully in the first tier, and the same roll should still produce the same factory and unit choices in each branch.